The background service does no real work. It spins on its cancellation token without ever starting the core, the IPC server or the FUSE mount, so nothing is served and a CPU core stays busy. The file system also misbehaves once it is mounted. After a rename, the old and new names and their folder listings stay stale until their cache entries expire. Truncate fails on paths that need cleaning, and listings are cached under the raw path. The service should start everything, mount at /mnt/albevex (or at ALBEVEX_MOUNT, so tests can use their own folders), and stop cleanly on shutdown.

Right now `FileQuickieService.ExecuteAsync` wraps a `while (!ct.IsCancellationRequested)` loop in an F# async. The loop only re-checks the token, so it burns a thread and does nothing else until shutdown. Nothing in it starts the core, opens the IPC queues or mounts `FileQuickieFileSystem`. The file system class itself has no constructor that wires up `coreClient`, `handles` and the three `MemoryCache` instances, and it has no way to mount. So even with a core running there is no clean path from the host to a working mount.

I want the hosted task to hand off to a worker in the Bridge `CoreHelpers` that does the real startup. That worker leaves the host's thread, creates the albevex working directory under local application data, starts the core, runs the IPC server and mounts. It stops the core when the token is cancelled. `ExecuteAsync` stays a thin shim that passes the token into `StartAsTask`. I prefer this to keeping startup logic in the service class, because the client-session and broadcast code already lives in the Bridge helpers and shares their state.

For the file system I add a constructor that takes the `ICoreClient<CoreModel, CoreMsg>`, builds the caches and the handle table, and sets `MountPoint` from the configured mount point. That value defaults to /mnt/albevex and is overridden by ALBEVEX_MOUNT, and `unmountFQ` uses the same value so mount and unmount agree. `Mount()` creates the folder if it is missing and runs `Start` on a long-running task, because `Start` blocks until unmount. If that task faults I print the inner exception's message instead of letting it vanish unobserved. `Dispose` is still what unmounts.

The path handling is inconsistent. `OnTruncateFile` passes the raw FUSE path to `OpenFile`, while rename and the other operations run it through `fileNameCleaner` first, so truncate can miss files that the other operations find. The listing cache is keyed on the raw path, while invalidations elsewhere probably use cleaned paths, so a removal can miss the entry that was actually stored. I clean the path in both places. In `OnRenamePath` I compute the cleaned `from` and `to` once. After the move I drop `cacheEntryExistsProvider` for both names and `cacheListProvider` for both parent directories, the same way create does. Without that, a renamed file keeps showing under its old name until the listing expires after `Config.CONTENT_PATHS_CACHE`.

Edge cases remain. The invalidation runs even when the move fails and returns ENOENT. That only costs a fresh lookup, so I leave it. The parent key comes from `new FileInfo(p).Directory.FullName`, and that only matches the listing key if cleaned paths are already absolute and in the same form. That still needs a look, especially on Windows, where `FullName` may normalise differently. A rename where both names share a folder removes that key twice, which is harmless. Switching to `using static` for `CoreTypes` and `Streams` follows from them being F# modules. The Bridge and helper code gets the same imports, and the storage calls change to `LocalStorage`, `load` and `save`.

A test should mount at a temporary ALBEVEX_MOUNT folder and rename a file between two directories. It should then check that listing both directories at once shows the file only under its new name, and that the old name reports not found. It should truncate a file through a path that needs cleaning and check the new length. It should also start and cancel the hosted service and confirm that the mount appears, is served, and is gone after shutdown.